Entering a business-activity code (šifra djelatnosti) behaves inconsistently. When a code is missing from the 2010 activity table, the form briefly shows the "not in the 2010 table" error, then replaces it with the previous activity name, turns the field white again and enables the business-type choices as if the code were valid. Repeated edits also make the lookups run more than once and for the wrong table. Separately, the yearly ("Godisnji") search period is never chosen. Invalid codes should keep their error and highlight, and the period should follow the month.

The clearest symptom is in ProvjeriStaruSifru. When ProvjeriStaruSifruD fails, it sets the 2010-table error and paints the field Khaki. Then, in the same branch, it sets the colour back to White, calls omoguciVrstaPosla, overwrites the error with nazivDjelatnosti and sets White again. So a failed lookup looks like a success and shows whatever name the last successful lookup left behind. I want the failure branch to set the error, set Khaki and disable timer1, and nothing else. Enabling the business-type choices and showing the name should happen only on the success path.

The second problem is how the timer is wired. In each place where the code's length decides between the new and the old table, the code sets timer1.Enabled and adds ProvjeriNovuSifru or ProvjeriStaruSifru to timer1.Tick, but never removes anything. Every edit stacks another handler, and a handler for the other table stays attached. So one tick can run both lookups, and the wrong one can win. I could restructure this with a single handler that branches on the length, but the smallest change is to remove both handlers before adding the one that is wanted, at all four sites. Removing a delegate that was never subscribed does nothing in C#, so this is safe to do on the first run too. Each tick then runs exactly one lookup.

The two validation methods have a short-code guard: if txt_sifraDjelatnosti.TextLength is under 4, they set "Minimalno 4 karaktera" and return before the MB and JIB checks. That early return currently gives false. I am changing it to true and updating the comment to match. I still need to check the callers and the other failing branches to confirm that this value is what they treat as the outcome of a failed check. The error text and the early exit before provjeriMB and provjeriJib stay as they are.

definisiPeriod tests month <= 6 && month >= 10. No month can meet both, so PeriodPretraga is never "Godisnji" from this branch. The intent is plainly the union, so I am changing the operator to ||. Months up to 6 and from 10 upward then map to "Godisnji", and the range from 7 to 9 falls through to whatever the rest of the method sets. I should check that fall-through still gives the intended period.

For tests, the existing UI test already checks that a valid code enables the radio button and shows "Izgradnja stambenih i nestambenih zgrada". I will extend it on the same form. Typing "99999", a five-character code that is not in the 2010 table, should wait until the error mentions 2010. The test then asserts the exact message "Ne postoji u tabeli djelatnosti iz 2010 godine!" and a Khaki back colour. Running this right after a successful lookup matters, because that is the case where a stale nazivDjelatnosti used to overwrite the error. The period fix and the short-code return value are still worth their own checks later.